The REST cart test suite checks that SureDone and other carts can download orders into a file that then imports as receipts, but nothing covers the same path for Shopify or Volusion. A break in either connector's order download or conversion would go unnoticed until a store reported missing or wrong receipts. We want end-to-end checks for both carts. Seeded orders on the fake cart server should download into a file, and importing it should produce one receipt per order with the right item codes and quantities. For Volusion, the download is by order id range.

The test class already drives carts against a local fake server, CartServerRun. A test seeds orders with CartServerRun.Write, creates inventory with AddItems and configures the interface with SetUpInterface. DownloadAndImport then returns the downloaded file, and ReceiptLines reads what the import made per customer. The SureDone test earlier in the file reads back stock through CartServerRun.Records. Shopify and Volusion have no such coverage, so I'm adding one test for each using the same helpers rather than building new plumbing.

For Shopify I'm seeding two orders in Shopify's own JSON shape: order_number, created_at, financial_status, a billing_address with province_code and country_code, shipping_lines, and line_items with sku, a numeric quantity and price as a string. One order has a shipping line and the other has an empty shipping_lines array, so the converter is exercised both with and without shipping. The interface is "Shopify{API}", with a login name, the ShopifyStore URL, an empty user and a token. I expect ShopifyStore to already be defined as the store base pointing at the fake server, but that still needs a check. The test asserts three lines in the file, which I read as a header plus one line per order, and that Marsh gets "SH-BAG 2" and Nash gets "SH-BELT 1".

Volusion works differently. Its generic orders export is queried through WebService.aspx with a cart path carrying Login, EncryptedPassword, API_Name=Generic\Orders and SELECT_Columns=*,o.OrderID. When the user gives an order range, the download asks for each order id in it with WHERE_Column=o.OrderID, gets one saved answer per id, and the converter joins them. I want the doc comment to say exactly that, because otherwise it isn't obvious why the range matters. DownloadAndImport therefore takes "8301-8302", and I'm assuming it already accepts an optional range argument, as the reset-flags test seems to. If it doesn't, it needs that parameter. The seeded records use Volusion column names: OrderDetails with ProductCode, Quantity and ProductPrice, billing fields, and OrderDate in US month/day format with AM/PM, which also tests date parsing.

The fake server has to answer both shapes. For Shopify it serves the orders array. For Volusion it needs a net/WebService.aspx route that filters by the WHERE value and returns each order. I should confirm CartServerRun routes the "Volusion" set by OrderID under that path, and Shopify under its orders endpoint. If it doesn't, the server needs those handlers.

There are some edge cases. A Volusion id in the range with no seeded order should yield an empty answer that the join skips. Here the range is exactly the two seeded ids, so the line count stays at three. Shopify's null closed_at has to be tolerated. The second Shopify order has no shipping, so its totals must still be consistent for import: 8.00 total with one 8.00 line.

So the tests pin down the count of imported lines and the exact SKU and quantity per customer, identified by last name. Both item codes are added with zero stock first, so the import can match codes to existing items rather than failing on unknown SKUs.